The connection dialog's protocol dropdown looks up its labels with keys built from the protocol enum's names at runtime. Renaming an enum member would silently break a label, and the keys can't be found by searching. Each label key should appear literally in the code.

Right now the window builds an array of the four RemoteProtocol values (Sftp, Ftps, FtpsImplicit, Ftp) and maps each to a ProtocolChoice whose label is t["Netz.Protokoll." + p]. The key depends on the enum's ToString output. A rename or refactor of RemoteProtocol would change the key with no compile error, and a search or key check for "Netz.Protokoll.Sftp" finds nothing. Using nameof would still tie the key to the member name, so I'll write out each ProtocolChoice with its full literal key. The order stays the same. The menu commands are getting explicit "Befehl.*" keys at the same time, so the approach is consistent.

ItemsSource becomes a ProtocolChoice array instead of a List. Any code that casts ItemsSource back to a List probably needs checking. A test should confirm that every Netz.Protokoll key has an entry in DalsarioTexts, and that the dropdown lists the four protocols in this order with the right labels.